The invite list positions each new invite entry using an expression that carries a redundant cast, `(float)2.5f`. It is noise from a wider cleanup of leftover redundant casts and expressions across the lobby scripts. It should read cleanly while placing entries exactly where they are placed today.

When an invite for a player not yet in `inviteSet`, and not the local player, arrives, `InviteList` instantiates the `Invite` prefab and parents it to this object. It then places it at an x offset from the box's width and a y offset that steps down by 2.5 times `pos`, relative to the object's position. The literal `2.5f` is already a float, so the `(float)` cast does nothing. It only makes the already long positioning line harder to read.

I'll drop the cast and keep the parentheses around `2.5f * pos`. This is the same kind of tidy-up being done elsewhere, such as the unneeded `TextMesh` cast in the leaderboard and `Color.black * 1f`. The value is identical, so layout should not change. A layout test, if the project has one, could pin each invite's y position at 1.3 below the box top minus 2.5 per slot, and that should hold before and after. Nothing else depends on this line.